The methods and fields that reach the hospital's MySQL server are still named after "Bridezo": the query helper, the save helper and the server-name string shown on the export form. That name no longer matches the system this tool reads from and writes to, so readers of the login, export and hdc-save code are misled about which server each call touches. Every call site should use one consistent, current name for that server. Queries, results, login and the label showing the connected server must behave exactly as they do now.

Every database read in this form goes through `new bsql().BdsBridezoServer(sql, tableName)`. That covers the pcu_seq gap-fill that runs on the UI thread before any stage, the `hos.insclasses` load that fills `dtg_class`, and each export stage: ins, pat, opd, orf, odx, oop, ipd, irf, idx, iop, cht, cha, aer and the drug stage that builds the AN list with `GROUP_CONCAT`. It also covers the per-row lookups inside the charge stages for prices, paid amounts and `ipd_cost.cost`. In the load handler, `lblServer.Text` takes its value from `dc.strBridezoServer` after `dc.start()`. The login form goes through the same helper, and the hdc writer classes write through `savetoBridezo`.

The problem is naming only. Nothing in the SQL, the table names passed as the second argument, the escaping with `MySqlHelper.EscapeString`, or the row handling is wrong. The helper and field names tie the code to a label that no longer describes the server, and that matters because almost every method here calls the helper at least once. I want to rename the server-facing members to `BdsHimproServer`, `strHimproServer` and `savetoHimpro`. Every caller then switches by name, with arguments and surrounding logic left as they are.

I could add a second method under the new name and have it forward to the old one, or the reverse, so callers could move over gradually. I prefer a straight rename. A forwarding shim leaves two names for one server, and that is the confusion this change is meant to remove. A clean rename also lets the compiler find every call site, including the nested `ds_price`, `ds_paid`, `ds_amo` and `dsData_s` lookups that are easy to miss when searching by eye. The declarations themselves, probably in `bsql` for the query method and in `datacenter` or a similar class for `strHimproServer` and `savetoHimpro`, have to be renamed in the same change, or nothing builds.

The edge cases come from anything that refers to these members other than by a compiled reference. I need to check for reflection, designer-generated code, or string lookups that mention the old names. I also need to check whether a config key or settings entry shares the "Bridezo" spelling. If one does, I leave its stored name alone unless I deliberately migrate it, because renaming a key would silently break existing installations. The label must still show the same server string as before. Only the field it is read from is renamed.

Across the project, the login form's five queries, including the `select 1` connection test and the md5 password query, and the hdc writers for disability, drugallergy, admission and charge_ipd need the same treatment, along with any other files that call the helpers. The multi-statement call that sets `group_concat_max_len` before the `GROUP_CONCAT` stays as one string passed to the renamed method, so its behaviour depends only on the method body carrying over unchanged.

For testing, the main check is that the solution compiles with no remaining reference to the old names. After that, I would log in against a test server to exercise the user and md5 queries, open the export form, and confirm that `lblServer` shows the same server and the class grid loads. Then I would run a small date range and compare row counts and the generated `1*.txt` SQL files with a run before the rename. They should be identical, as should the rows written into the hdc tables.